The CSV-parsing code that pulls the ICE COT history file uses meaningless local names. The raw download is held in `getThis`, and the two array dimensions are `dims1` and `dims2`. Sibling parsers have the same problem, with `width`/`height` used the wrong way round, plus names like `bcd`, `test`, `numbers` and `onlySecond`. A reader cannot tell which dimension is rows and which is columns without tracing the code. The names should say what each value holds: the raw text, the row count and the column count. Behaviour must stay exactly the same.

Today the method reads the whole response into `getThis`, turns `\n` into `\r`, and splits on `\r` with empty entries removed. It sizes the output array as `new string[dims1, dims2]`. `dims1` starts at 13 and becomes `12 * dimMult + 1` when the date range spans more than a week. `dims2` comes from splitting the header row on commas. The loops then walk `dims1` rows and `dims2` columns, skipping row 0 on later pulls. The final check `dims1 > 0 && dims2 > 0` decides whether the result is reported as successful. The logic is fine, but the names hide which axis is which.

The plan is to rename `getThis` to `csvText`, `dims1` to `rowCount`, and `dims2` to `columnCount`. `rowCount` and `columnCount` are already the terms the inline comments use ("number of columns", "row count"). They also match the sibling parser, where `width` is really the line count and `height` is the field count, so I am renaming those to the same pair for consistency. The comment explaining that rows past the end of the file raise IndexOutOfRange refers to `dims1` by name and has to be updated with it. I considered reworking the sizing logic while I'm here, for example deriving the row count from the file rather than the date range. That would change behaviour and is out of scope.

The same cleanup applies to the other code changing alongside this. `numbers` becomes `lines`. `symbol` becomes `requestKey`, because it holds the request key, not a symbol. `tickers` and `onlySecond` become `receivedKeys` and `missingKeys`. In `QuotesOptionChain`, the parameter `test` becomes `symbol` and `bcd` becomes `optionChain`. Renaming a public method's parameter is source-compatible for positional callers, but any caller using a named argument `test:` would break. That needs checking.

Since this is a pure rename, a test should pin down that output is identical. The same CSV input, for both a short range and a range spanning more than a week, should produce the same array shape and contents, with "--" for empty cells. The success flag returned from the final check should be unchanged.